The web export can write JSON files that a strict reader rejects, and this happens with stored data that real plants do have. Examples are a level whose last page has lost its sheet, a list parameter with no values, a shortcut row pointing at a graphic the plant no longer has, and a configuration that has shortcuts but no page hierarchy. Our tests read the output with Json.NET, which accepts stray commas, so they never caught it. Every file the export writes must parse strictly in these cases. A row for a deleted graphic should still show the name stored with it.

The export builds its JSON text itself, and the existing tests only check it through Json.NET, which accepts trailing commas. That gives me no guarantee that a browser or another strict parser accepts the files. The likely weak spots are where the writer skips an item after it has already decided a separator is due. That happens when the last page of a level has no sheet, when a list parameter's value list is empty, and when a hierarchy is empty but the shortcuts before it were written. I want to pin all of these down before touching the writer. I'll confirm where each separator comes from as I go.

I'll build the bad data on the standard TestProject. In the visu configuration I delete the item data for HK1_Grafik, which is the last page below Heizung, and for Anlagenbild, the last page of the top level. I clear the WerteFeld of list parameter 0x04000001. In the sheet "$ProzView_Shortcuts_SollIst" I add a row for 0x21000009 named "Altbild", a graphic the plant does not have, using the FormVisuGrid serializer. Then I export. No message should be shown, and every file in the out folder must deserialize with JavaScriptSerializer, which refuses stray commas. That makes it a better judge here than Json.NET.

Besides validity, the test should check the structure so that a "fix" can't just drop content. In 6610.json, the visu entries after the three shortcuts should be "Gruppe Heizung", "Gruppe Lueftung" and "Uebersicht", in that order. The orphan row 0x21000009 should keep the name "Altbild" in both 6610.json and GE6611_Deutsch.json. For a missing graphic the stored name is the only name there is, so I'd rather keep it than write an empty or made-up name.

The second case reuses the same project. I set Hierachie on the configuration to an empty string and export again. Again nothing should be shown and every file should parse strictly. The visu object should then hold exactly three entries, the shortcuts alone. That is the clearest place for a separator to be left hanging after the last shortcut. Any writer change these tests force stays inside the export. The tests only use existing APIs.